Most game-run tests begin by typing out the same two start-up clicks: accepting the privacy prompt and closing the patch notes. A few use `GameRun.Welcome`, but only through a clumsy concat-and-convert. If the start-up flow changes, every test has to be edited. Every test should open with the shared welcome steps in one readable form. The powerup tests should also hold only powerup tests.

Right now most tests call `Play` with "click AcceptPrivacyButton" and "click ClosePatchNotesButton" written inline. Others, such as the debug-slot, round and analytics tests, wrap `GameRun.Welcome.Concat(new[] { ... }).ToArray()`. Both repeat the welcome flow or bury it in noise. I considered having `Play` always prepend the welcome steps, but that breaks continuation calls. `OptionsTests` calls `run.Play("click OptionsButton", "show")` on a run whose welcome screens were already dismissed, so the prefix has to stay explicit. I'll give `Play` a form that takes the welcome array first and then the remaining steps as params. That way a test reads as `Play(GameRun.Welcome, "click PlayButton", ...)`, and it also accepts a prebuilt array, as the leaderboard helper needs. Call sites that build steps from enumerables, like the repeated grow turns in `AnalyticsTests` or the `StartRound` field, can keep `Concat`.

A call with a single array still binds to the existing params form, so old calls keep working. The steps sent to the game stay identical, so the existing assertions should pass unchanged. That is the check this refactor needs. `SetEnergyIsWhatGetEnergyReturnsAndIsSaved` is about energy and saving, not powerups, so I'm taking it out of `PowerupTests`. Whether it belongs with other save or energy tests still needs a look.